When an outbox invoice is imported, the dispatch notes it references are pulled by number, but the pull is tied to the invoice's issue date. That date can be wrong: a missing or unparsable issue date silently becomes today. Whether a referenced dispatch note is found should depend only on its number, not on the invoice date, which should affect just the exchange rate. The dispatch-number matching rules should also be usable by both incoming and outgoing dispatch-note import, so both sides resolve numbers the same way.

Right now the import computes `invoiceDate` from `dto.IssueDate`, falling back to `DateTime.Today` when parsing fails. The comment says this date drives both the exchange rate and the dispatch-note pull. Each distinct, non-blank number in `pullDespatchNumbers` goes to `PullDespatchByNumberAsync` together with `invoiceDate`. Only pulls that report success and a positive id are added to `dnIds`; the rest are dropped without error. Inside the helper the date is probably used to narrow the lookup. If so, an invoice with a bad or missing date, or a dispatch note dated well away from the invoice, could fail the lookup and quietly lose the link.

I'll remove the date from the pull call and the helper's signature, and update the comment so it says the date only drives the exchange rate. I still need to check the body of `PullDespatchByNumberAsync` and any other callers and adjust them, and make sure whatever search range it uses without a date is reasonable. I'm not adding a wider date window derived from the invoice date, because that still depends on a value that may be a fallback.

`NormalizeDocNo` and `FindDespatchByNumber` move unchanged into their own partial of `OutboxDocumentImportService`, so incoming and outgoing dispatch import share one matcher. They stay `internal static` on the same class, so existing call sites and tests should compile as they are. Tests should pin the matcher's behaviour:
- an exact normalized match wins over a suffix match;
- "ab-499" normalizes to "AB499";
- a suffix match works in both directions, so "0499" can match "MOW2026000000499";
- inputs shorter than 4 characters return null;
- candidates shorter than 6 characters are never suffix-matched.

A further test should show that a referenced dispatch note is still pulled and linked when the invoice's issue date is unparsable.